The example console client only completes second-factor sign-in with a one-time code. When the server's challenge is a U2F key, the example gives up and returns the challenge unanswered. Users with U2F keys should be able to sign in by touching their key.

Right now the example's second-factor handler only knows the one-time code path. It checks for an OTP challenge, prompts for the code and calls client.Login. Any other challenge, including a U2F one, falls through to "return secondFactor", so a user whose account needs a hardware key cannot finish signing in. The library now has what I need: GetAuthChallenges yields one AuthenticationChallenge per key handle, and U2fAuthenticate.Authenticate drives libu2f-host and returns a return code plus a U2fResponse.

I'll add a branch after the OTP one that picks the first U2FChallenge with OfType. It tells the user to touch their key and tries each key handle in turn. The first attempt that returns U2FH_OK fills u2f.DeviceResponse from the response's ClientData, KeyHandle and SignatureData, and then calls Login with it. I print the code for every key tried so a handle with no device present shows up. If no key answers, the code falls back to returning secondFactor. Filling DeviceResponse and calling Login is the same as in the sign-in test in the new U2fTests, which is what pins the flow down.